The ads test for rewarded videos pokes game state directly. It forces the mission-complete panel on with SetActive, and it calls the skip-level reward without ever losing a level. So it never shows that the complete and fail panels actually appear from play. It should play a real level win and a real level loss the way a player would, so that the doubled reward and the level skip are checked against genuine game flow.

Right now RewardedVideosDoubleTheMissionRewardAndSkipALevel plays level index 4 and then sets stat.CompletePanel active by hand. It expects the level_5_double_cash_ad event, then calls skip_level_by_reward_fun on the same GameStat. Nothing in that run wins or loses anything. The other suites are being reworked in the same way, replacing SetActive shortcuts with real button presses. The shooting helper, ShootTheCriminal, is moving from LevelTests up into Host so that this class can use it too.

My plan has two parts. First, play level index 3, shoot the criminal, and wait up to 3 seconds for CompletePanel to come up on its own. Because the level is now the fourth one, the analytics event becomes level_4_double_cash_ad. Second, reopen the menu and play index 4. I dismiss the briefing, fire at a point away from the target so the gunmen win, and wait up to 4 seconds for FailPanel. Then I fill a rewarded video and skip. The menu reload replaces the instance, so I read GameStat.instance again rather than keeping the stale stat. The existing asserts stay: level_complete ends at 5 and the loaded level is 2. A risk is timing: the miss has to actually lead to a fail within the wait window.